Printing a chart copies the pixels straight off the screen. That only works when the form is visible, painted and fully on screen. If the window is partly off the monitor or covered by another window, or if the screen is not drawn normally, the printed page can show whatever happens to be in front of the form instead of the chart. The print window and the shared chart-print helper should both render the form's own contents into the print image, whatever the screen state. They should also stop relying on a raw GDI declaration to do it.

Right now PrintForm in PrintChart creates a Graphics from the form and makes a Bitmap of the form's size. It then opens a second Graphics on that bitmap, takes both HDCs and calls the BitBlt P/Invoke with SRCCOPY to copy the client rectangle from the screen DC. After that it releases the HDCs and disposes both Graphics objects. Class_Chart_print.PrintForm does the same thing for the late-bound ChartName. A screen blit copies what is actually on screen at that location. Overlapping windows, off-screen regions or a minimised form therefore end up in the printout. That is also why PrintChart_Load forces Show and Refresh and makes Label17 visible and refreshes it before capturing.

The fix is to call DrawToBitmap(formImage, ClientRectangle) in both places. This asks the controls to paint themselves into the bitmap. The second Graphics, the HDC juggling, the SRCCOPY constants and both BitBlt declarations can then go, and the release-before-dispose ordering is no longer an issue. I'm keeping CreateGraphics, because the Bitmap constructor that takes a Graphics still uses it for resolution. I'm also keeping the Show/Refresh and the Label17 refresh, since controls should still be in their final state before they are drawn. Only the comments change, so they describe drawing from the controls instead of copying from the screen.

There are caveats. DrawToBitmap draws the whole control into the given rectangle of the bitmap, and the form has no border, so the client rectangle should line up with the full bitmap. Some controls probably don't render correctly through DrawToBitmap; RichTextBox and certain third-party controls are known problems. The ChartFX Lite chart and anything else on these forms still need a check. The Class_Chart_print doc comment has to list DrawToBitmap as something ChartName must expose. A test should print, or render to the bitmap, a form that is partly covered and confirm the image matches the form's own controls, with the chart and Label17 present and nothing from other windows.